When a backup fails on the first try, the program asks whether it should widen the folder permissions so the SQL server can write the backup. The prompt, the permission change and the manual-check error message all point to a "Backup" subfolder of the backup directory, but the backup file is actually written directly into the backup directory. So the permission fix targets the wrong folder, the retry keeps failing, and users are told to check a folder that is not where the backup goes. The prompt, the permission change and the error message should all name the folder the backup is really written to.

The backup routine has two branches: one writes a LokaleDB_Backup_….lbak file and one runs BACKUP DATABASE TurnierDB into a DBServer_Backup_….bak file. In both, the BACKUP statement sends the file to TempPath followed by a backslash and the file name, so the target is TempPath itself. When the first attempt fails, each branch shows a Yes/No prompt naming a directory. On No, it marks the menu bar as failed and returns. On Yes, it calls AddDirectorySecurity for "Jeder" with Modify rights, then retries the backup. If that throws, it tries the same with "Everybody". If that also fails, it shows an OK error that again names a directory.

The prompt, both AddDirectorySecurity calls and the final error all use TempPath plus @"\Backup", not TempPath. So the rule is added to a folder the backup never uses, and the folder that actually needs write access stays unchanged. If that subfolder does not exist, AddDirectorySecurity probably throws at once, and the code drops straight to the fallback and then to the error. Either way the retry cannot succeed because of this step, and the user is told to check the wrong path by hand. The cause is just the mismatch between the path given to the permission helper and the path used in the BACKUP statement.

The fix is to use TempPath everywhere in this recovery path: in both prompts, all four AddDirectorySecurity calls, and both manual-check messages. One alternative would be to write the backup into a Backup subfolder instead, so that the code matches the old messages. I reject that. It would move where backups land, which the rest of the program and existing users probably rely on, and the subfolder might not exist. The folder the backup is written to is the right thing to grant access on and to show the user.

The rule still inherits to subfolders and files, as the comment says, and granting it on TempPath covers the backup file itself. The "Jeder"/"Everybody" fallback order, the 300 timeout, the file name patterns and the menu-bar failure texts stay exactly as they are. I will not touch the quoting of TempPath inside the SQL string; only the paths in the permission calls and the message texts change. I should check whether TempPath can end with a backslash. If so, the displayed path would show one, but the BACKUP target already joins it the same way, so the message and the real target would still agree. I also want the comment on the first prompt to stay accurate. It still is, since every failure of the first attempt leads to this prompt.

Both branches repeat the same block nearly word for word. Pulling it into a helper would be tempting, but I keep this change to the path fix so it is easy to review. Eight message and permission sites per branch pair need the edit, and missing one would bring the mismatch back in a single branch, so I will go through every occurrence of the subfolder suffix in this file.

The test should make the first backup fail on purpose, for example by pointing the database connection at an unreachable port. It should answer Yes to the prompt and collect the message box texts. The first text (the prompt) and the second text (the manual-check error after both retries fail) should each end with two newlines followed by the configured backup folder, with no subfolder suffix. The environment variable has to be restored in a finally block, so that the later assertion on the created DBServer_Backup_*.bak file still runs against a working connection.